The open-orders page names its list of orders "articlesListView", and the shared base page calls it ArticleListView. That reads as if the list held articles. The list and its property should carry order names. Tests that select rows from it should keep working under the new name.

Today ViewOrderBase exposes an ArticleListView property that wraps an articlesListView field. It assigns the order view models to that list's ItemsSource. The list holds orders, not articles, so the name misleads anyone reading OpenOrdersPage or the base class. The region label "Mebmer Variables" has a typo that I can fix in the same pass. I am renaming the property to OrderListView and the backing element to ordersListView. I am not adding an alias, because keeping the old name alive would preserve the confusion.

The element name probably comes from a XAML x:Name, so the page markup and any code-behind or subclass that touches ArticleListView or articlesListView still needs a look. Otherwise the build breaks. The UI test drives the list by its element name through RowsOf and "select ... 0", so it has to use ordersListView. It should still check the single open-order row ending in "| 1". It should also check that selecting it asks the save question, shows the added-to-cart toast, and loads that order into ShoppingCartHelper.